The SkillTest scene tests boot the scene twice. One test switches to hero 1. A separate test then loads the same scene again only to check that switching to hero 2 spawns no hero when hero 2's hero bundle is missing, even though its skill and ultimate bundles are on the patcher's list. I want that hero-2 check made inside the same scene session, so it costs no second scene load and keeps the same coverage.

The existing test finds the SkillTestController, calls onClickWitchHero, and asserts that test.ID.text is "1". The second test does its own Setup and reads SkillTest. It runs DataPass.GetParameter with SceneLoadingSystem.INGAME_MODE, calls Player.Program.LoadFirstScene, and waits up to 10 for BattleContorller.Instance to have characters. Only then does it do its real work. It writes a version for each of hero 2's skill bundles (from HeroAwakenExcelManager "2_0" newSkillList) into DorvimexAssetBundlePatcher_New's newBundleVersion, sets ID to "2", switches, and runs for 0.5. All that boot code repeats what the first test already sets up. I plan to continue inside the first test's using block after the "1" assertion and reuse the same `test` controller rather than look it up again. The separate method goes away, and a short comment keeps its explanation. The parameter read and the scene wait are dropped, since the first test already loaded the scene.

There is one edge case. The hero-2 switch now happens after a switch to hero 1 rather than from a fresh scene. I still need to check that the no-hero assertions after the 0.5 run still hold from that state. The patcher edits now also live in the same Setup scope, so I should confirm they don't affect the earlier assertion. They come after it, so they probably don't.